When a form sizes itself to the content it hosts, it only adds room for the button bar. If the search panel or the footer panel is visible, the content gets squeezed. The form should grow by the height of those panels too, so the content keeps its intended size.

Right now, when pAutoSizeForm is set, ClientSize is the control's width by its height plus aButtonPanel.Height. The control's size is read before it is docked to Fill in aControlPanel. The form also holds aSearchPanel and aFooterPanel. When either is visible it takes vertical space, and aControlPanel ends up shorter than the content asked for. For example, 500x300 content with a 70-high bar gives a client area of 500x370. That is correct only when both extra panels are hidden.

The fix is to add each panel's Height only when its Visible is true. That way hidden panels contribute nothing and the existing 500x370 case stays as it is. The catch is that Visible reports false while the form itself is not yet shown, even if the panel is meant to be on. So this probably depends on the form already being shown, or on visibility being set in a way that holds. That still needs a look. I'll update the comment to name both panels.

A test should pin four cases: neither panel visible gives content height plus bar height; one visible adds its height; both visible add both heights; and the width stays equal to the control's width.